In the loss-slip form, adding a new slip or approving one does not update the on-screen list. The new slip does not appear until the form is reopened, and an approved slip still shows its old "未审核" status. After either action the grid should show current data and stay on the slip the user just worked on.

The add path calls LSDDTableAdapter.InsertQuery, which writes straight to the database with "未审核" as the status. The approve path calls LSDDTableAdapter.SHENHE("审核", KCZIDTextBox.Text). Neither one touches DrabeDexDataSet4.LSDD, so LSDDBindingSource keeps showing the old rows. The approve path already reloads the detail lines with LSNRTableAdapter.FillByBH, but it does not reload the header table.

After each of these calls I will refill LSDD with LSDDTableAdapter.Fill. A plain Fill resets the binding position to the first row. So I save BHTextBox.Text first, because the bound textbox will change once the data reloads. Then I set LSDDBindingSource.Position to Find("BH", bh). If BH is not found, Find returns -1. Whether assigning that position leaves the user on a sensible row still needs a look. In the approve path the refill comes before FillByBH, and FillByBH then reads BHTextBox.Text after repositioning. A test should check that after adding, the new slip is selected, and after approving, the same slip is selected with status "审核" and its detail lines loaded.